When I buy upgrades in the mobile terminal shop, the price goes up, but after restarting the game every upgrade costs its starting price again. My coins and upgrade levels are restored correctly. The prices should be restored too, so that restarting doesn't let players buy high-level upgrades cheaply. A fresh install should still show the prices set in the inspector.

At the moment, LoadData reads coins and the DamageLevel, MagazineLevel and HealthLevel keys from PlayerPrefs, with 0 as the default. SaveData writes those same values and then calls PlayerPrefs.Save. damagePrice, magazinePrice and healthPrice are never saved, so every session starts them at their inspector values. The purchase code probably raises them, and that increase is lost on restart. I'll give each price its own key, read and written next to the level keys. When loading, I'll use the field's current value as the default, so a first run with no saved key keeps the inspector price. I'm storing the price directly rather than recomputing it from the level. I don't know what formula the purchase code uses, and a stored value can't drift from it.

A few things still need checking. LoadData's summary comment should say prices fall back to the inspector values. LoadData has to run after the serialized fields are set, which is probably in Awake or Start. Any reset or debug-clear code should also delete the new keys. For testing, I'd buy an upgrade, save, reload, and confirm the higher price comes back. I'd also check that empty PlayerPrefs give the inspector price.